Modbus requests built by the tool carry the CRC-16 in the wrong byte order. The code puts the high byte first, but Modbus expects the low byte first, so slaves probably reject the frames. The appended CRC should follow Modbus order.

Compute_CRC runs the standard Modbus CRC-16 over charArray[0..nobyte-1], starting from 0xFFFF with the reflected polynomial 0xA001, and leaves the result in wCRC. It then writes wCRC >> 8 at charArray[nobyte] and the low byte after it. The CRC value itself is correct. Only the order of the two bytes is wrong, because Modbus RTU sends the CRC low byte first. I keep the computation as it is and swap the two stores, so the low byte (0xff & wCRC) goes at nobyte and wCRC >> 8 goes at nobyte + 1. txlen stays nobyte + 2, and the limit from the byte loop counter (nobyte below 256) does not change. The summary comment needs updating so the 0x1234 example reads 0x34 then 0x12.

The logged-frame test has to change with this. It already expects the high-byte-first CRC "0a 46" for "01 03 0b b8 00 02". It should now expect "46 0a", and the slave 9 frame should expect "47 42" instead of "42 47". That pins the byte order against a known frame, and "01 00 00" is unaffected. I should check whether any receive-side code checks the CRC with the old order and would now reject good replies.